The non-stop result screen code has several throwaway locals with meaningless names, such as num, counting, num6, num11 and num14, plus a playerInfo alias. Each one holds a value that is used exactly once, on the next line. They make the flow harder to follow: the show-time stage setup, the score count-up, the gold award and the experience bar fill all read as two steps where one would do. Please tidy these spots so each value is written where it is used. The screen should behave exactly as it does now.

The result screen's setup code computes several values into short-lived locals and uses each once. When the show-time stage is entered, `num` holds `(int)GameDefine.StageMexCount + 1` before being stored in `GameDefine.nCurStageNumber`. The score label takes `counting = (int)fScore` and passes it to `TweenCount.AddCount`. For gold, a local `playerInfo` aliases `GameDefine._playerInfo` so that `nGold` can be added to `PlayerGameMoney`. On the experience bar, `num6`, `num11` and `num14` each hold a current-over-max ratio that goes straight into `_Exp.fillAmount` or `TweenSpriteFillAmount.Begin`.

None of these names adds meaning. The numbered ones are actively confusing, because they suggest missing siblings. The nearby variables already carry real names (`fCurExp`, `fMaxExp`, `fToCurExp` and so on), so the expressions explain themselves. The plan is to put each expression directly at its single use site.

Another option is to keep the locals and rename them, for example to `fExpRatio`. I prefer inlining. Every value is used once, on the very next line, and the expressions are short. A named temporary would repeat what the operands already say. Keeping the `playerInfo` alias only to shorten one line is not worth it either, especially since the `ObscuredPrefs.SetInt` line right after it already reads `GameDefine._playerInfo` directly.

I need to check that behaviour really is unchanged. The casts stay in the same places: `(int)` on `StageMexCount` and on `fScore`, `(int)` on `PlayerGameMoney` before adding `nGold`, and the `(ObscuredInt)` wrap on the result. The divisions stay float by float, because the operands are still the declared float locals, so there is no accidental integer division. For the gold update, `GameDefine._playerInfo` is probably a reference type, because the old code changed a field through the local alias and expected the change to stick. If it were a struct, the old alias would have changed a copy and writing the global directly would differ. Reading the field from `GameDefine._playerInfo` and assigning it back is the same in either reading, except in the struct case, where the new form would actually be more correct. That point deserves a quick look at the `PlayerInfo` type. Evaluation order matters only where reads have side effects. Reading `GameDefine._playerInfo` twice, instead of once through the alias, is harmless unless the getter does work. It should be confirmed as a plain property.

Edge cases stay exactly as they were. `fMaxExp`, `fToMaxExp` or `fNextMaxExp` could be zero if two level entries share the same `nExp`. That would give infinity or NaN just as before, and this tidy-up deliberately leaves it alone. The dictionary lookups with `byLevel - 1` and `byLevel + 1` are untouched too. No other file needs changes, since all the removed names were local to these methods.

To verify, a test, or a manual check if no harness exists, should confirm four things. Entering show time sets `nCurStageNumber` to `StageMexCount + 1` and `nCurStageLevel` to 0. The score label counts up to the truncated `fScore`. `PlayerGameMoney` and the stored "GameCoin" both rise by `nGold`. The experience bar fills to the same ratio as before, both without a level-up and across one. Comparing these values before and after the edit with identical inputs is the clearest evidence that nothing moved.